The state-machine steps in the MFA.WebControls.FoundationClasses namespace stopped reaching the appliance settings. These are the product type, the forced-callback switch and the fingerprint cookie options. Now that those settings are provided under the NorsaNo.Environment namespace, the short NorsaNo.Environment name no longer resolves there, so the certificate, fingerprint and text-entry states no longer build against them. Every step should read the same settings as before and branch exactly as it does today. NorsaNo installs get the continue variant of the X509 violation, and the cookie expiry and forced callback follow the configuration.

The states in this file check the appliance configuration at several decision points. After each failed X509 request or install path, they compare Workflow.ProductType with MFAEnums.ProductType.NorsaNo. That check picks SecurityViolation_X509_Continue or plain SecurityViolation_X509. The fingerprint step reads Fingerprint.AllowOneFPCookieOnly to decide whether to expire other fingerprint cookies. It also reads either MobileCookieExpireLength or DesktopCookieExpireLength, depending on CurrentContext.IsMobileDevice. The text-entry step checks Workflow.ForceCallBack before going to Browser_RegistrationMethod_Selection. All of these are written as NorsaNo.Environment.ApplianceEnvironment.

ApplianceEnvironment is now a static class in the NorsaNo.Environment namespace. The trouble is how C# looks up the leading identifier NorsaNo. It searches from the innermost scope outward: MFA.WebControls.FoundationClasses, then MFA.WebControls, then MFA, and only after that the global namespace. Something named NorsaNo probably sits in one of those enclosing scopes, either a namespace or a type, and it shadows the top-level NorsaNo namespace. The compiler then looks for Environment under the wrong symbol. I still need to confirm exactly which symbol it is. The fix does not depend on that answer, though.

I will qualify each of these references with global::, so the lookup starts at the root namespace and can only find NorsaNo.Environment.ApplianceEnvironment. I considered a using NorsaNo.Environment directive at the top of the file with bare ApplianceEnvironment references. That would work, but it changes the style at every site. It also leaves the bare name open to a clash with another ApplianceEnvironment from any other imported namespace. A using alias is possible too, but it adds an indirection a reader has to look up. The global:: prefix is explicit and local. It also stays correct if more NorsaNo-named symbols appear in the MFA namespaces later.

MFAEnums.ProductType.NorsaNo needs no change. There NorsaNo is a member reached through a qualified type, not a name looked up by scope. System.Environment is not involved either, because every site reaches Environment through NorsaNo. I am careful with the expireHours ternary, which spans two lines: both branches need the prefix or the expression still does not resolve. None of the surrounding logic changes. That includes the cookie-name-empty path that still saves the profile, the log message numbers, and the arguments passed to the violation states.

Other files in the MFA.WebControls namespaces probably use the same short NorsaNo.Environment form. They would fail in the same way, so I need to search the project for them and qualify those too. I should also check that nothing else in these files means the shadowing NorsaNo symbol on purpose, since global:: would silently redirect such a reference.

A test should first pin down that the project compiles. After that, with the product type set to NorsaNo, each failure path should move the machine to SecurityViolation_X509_Continue, and any other product type should get SecurityViolation_X509. ForceCallBack enabled should always lead to Browser_RegistrationMethod_Selection, whatever the kiosk status or token type. With AllowOneFPCookieOnly on, the other fingerprint cookies should come back expired in the response. The cookie expiry should come from the mobile setting on mobile devices and from the desktop setting otherwise.